The inventory scene layer's source file has `using` directives for namespaces it never uses, and several of them name namespaces that probably no longer exist. This clutters the file and can break the build. The file should import only what SceneLayer_Inventory2 actually needs, so it compiles cleanly.

SceneLayer_Inventory2 imports PELRILOR.Base.Analysis, PELRILOR.CharacterSet, PELRILOR.Drawing.Effects, PELRILOR.SpriteSet.Components, PELRILOR.Differed, PELRILOR.Property and PELRILOR.Platform. None of these appear to be used by the inventory layer. Other files in the same sweep drop some of the same imports, such as PELRILOR.Drawing.Effects and PELRILOR.Platform. That suggests these namespaces are being consolidated or have emptied out. If any of them no longer exists, the directive is a hard compile error, not just a warning. So the directives have to go rather than stay as harmless clutter.

I remove only those seven. I keep Base, Drawing, Game, Input, Rpg, SpriteSet, Sprites, Windows, the XNA namespaces, the touch input namespace and the System ones, since the layer plausibly relies on each of them. The risk is that some type, extension method or attribute in the file still resolves through a dropped namespace. I still need to check that, and the build will catch it. No behaviour changes, so no new test applies beyond the project compiling.